Report requests from the benefits module are not sent to the session's temporary directory, so report output may land somewhere other than the workspace the session uses. At boot-up, report output should be directed to HSIS.DiretorioTemp, the session's temporary directory, so it is predictable, can be cleaned up, and can be checked by print tests.

CR_f77BootUp already builds the session's shared objects: oSQL, oSegMgr, oCalend and then oRegistry. It then reads the toolbar-titles choice and SIS_MODULO, and turns the audit trail on. Nothing in it says where the report manager puts its request output, so the CRRelMgr80 side probably falls back on its own default. The print screens exercised by the I08 and I13 tests (f77BenefImprime, f77BenefCargoImprime, the ledger print) depend on that location. I want every report to land in HSIS.DiretorioTemp.

DiretorioSaida is shared on CRGerenciadorRelatorios, so I set it once at boot-up, before the registry work. That way every report instance created afterwards picks it up, and no print form needs its own setting. I also update the summary comment to describe the new step. This still needs a look: HSIS.DiretorioTemp must already hold its value by this point in boot-up. A test should check that a print request's file appears under HSIS.DiretorioTemp.